Under Mono, printing fails for every port class, including LPT and file printers, and not only for Windows system printers. The Mono runtime has no System.Printing. Printing to LPT or file ports should work on Mono without that assembly, and only the Windows-printer path should need it.

Today the driver factory switches on printer.PortClass. The Printer case builds a PosSystemDriver inline and initialises it with the printer's PrinterName. The LPT and File cases use their own drivers with PrinterPort. The JIT compiles the whole factory method at once, so it resolves PosSystemDriver and, through it, probably System.Printing, even when the branch taken is LPT or File. On Mono that assembly is missing, so calling the method fails before any case runs. The file-port printing tests and the till's file or LPT printers would hit this.

The smallest fix is to move the PosSystemDriver construction into its own private static method, GetSystemDriver, and return its result from the Printer case. Then the JIT only loads System.Printing when that method is first called. I'll add a comment explaining why, so nobody inlines it back. The behaviour for Windows printers stays the same. A test should print through a File-class printer and check that the slip text reaches the file.